After the load test finishes, all-buildings view and parcel view stay switched on. These are global view settings, so windows opened later in the same test run start with them on and may draw differently. That can upset checks such as the snapshot pixel test. The load test should leave both views off when it is done.

The test opens files and checks that the two reported messages match and are positive. Those loads switch on `VisualManager.ShowAllBuildings` and `VisualManager.ShowParcel`. `VisualManager` lives in `ProceduralMass.Common` and holds these flags globally, so they probably outlive the window. Any later window in the same process then draws every building and the parcels. The snapshot test that now checks the middle pixel column for `building.Shapes[0].Color` probably expects a plain canvas, so leftover flags could make its result depend on test order.

I'll switch the views off the way a user would, by clicking `tsbAllBuildings` and `tsbShowParcel` on the same window. I could set the static properties directly, but that skips the toolbar path, and I'd have to confirm the setters are public. Each click toggles its flag, so this relies on both flags being on after the loads. The final assertion that neither is set covers that: if a load stops turning a view on, the click turns it on and the test fails. The file needs a `using ProceduralMass.Common` for `VisualManager`.